The V1-to-V2 conversion start code checks twice for an already running conversion. The second check sits after the tables are set up, where it is redundant and hides the guard that matters. There should be one clearly explained guard, so readers know where double starts are refused.

At the top of the conversion start, after the source-folder checks, the code throws "Die Konvertierung wird bereits ausgeführt." when IsStateConverting is set or thread_ConvertV1ToV2 is not null. Later, inside the branch where PreDatLogMesurementTable.Version matches typeVersion, just before the thread is created, the code checks IsStateConverting again and throws the same message. That later check carries the comment about protecting tables the first thread still owns. But it runs after the tables are probably already replaced, so it could not protect them anyway. It tests less than the early guard, so any case it would catch has already thrown earlier, unless the state changes in between, which probably does not happen within this call.

I am removing the inner check and moving its comment to the early guard, stating that it runs before the tables are replaced. Behaviour stays the same. A test should start a conversion and then call start again while it runs. The second call must throw that message and must not touch the running thread's tables.